The static constructor of the RTC plugin registers its resource manager with the UI culture helper through the core factory, but the namespace it uses for that factory no longer matches the core library. The plugin needs to build against the current core namespace so its localized resources still get registered.

Right now the static constructor of RtcPlugin calls TryRegister on Factory.Instance.CoreUI.UICultureHelper, reaching it through DORLATO.Dashboard.Core. It passes RtcRes.ResourceManager and GlobalSettings.Default.RtcResName. The core library seems to expose Factory under DORLATO.DashBoard.Core, with a capital B, so the fully qualified reference no longer resolves. I'll fix that one qualifier. The plugin's own namespaces, DORLATO.Dashboard.Plugins.Rtc.*, stay exactly as they are, because they belong to this assembly and only the core reference has to change. I could add a using directive or an alias, but the static constructor qualifies everything in full, so I'll keep that style.

Other places in this project that reach into the core namespace with the old casing probably need the same change, and I still need to check them. C# namespaces are case-sensitive, so a mismatch anywhere fails to compile. The check I'd want is that the project builds and that the RTC resources are registered once the static constructor runs.